The chess move-generation code is hard to read because the locals holding a board-square value have throwaway names. The same idea is called `temp` in one place, `j` in another (where `j` is also an index name nearby) and `flag` elsewhere, and `temp` is reused for a list of map cells. Give these variables descriptive, consistent names so the capture and blocking rules are easier to follow and review. Do the same cleanup in the scene-reset and game-over scripts. Game behaviour must stay exactly the same.

Several methods in ChessControl read `totalControl.GetComponent<ChessTotalControl>().array[...]` into a local int. They then compare it against 0, 1, 2 and 3, together with `gameObject.layer` being 6 or 7. From these comparisons the code decides whether a square is empty, holds an enemy it can capture, or blocks the move. The logic is consistent, but the names are not. The filtering loop near the top calls the value `temp`. The straight-line scans call it `j`, even though `j` and `k` are grid indices a few lines earlier in the same file. The sliding scans that continue past an occupied square call it `flag`. The filter that keeps only squares equal to 3 calls it `temp` again. In the click handler, `temp` holds something else entirely: the `List<Transform>` of `mapCells`.

So the problem is purely about reading the code. When I see `j == 2 && gameObject.layer == 6`, I first have to work out that `j` is a square's contents and not a column index. `flag` suggests a boolean. `temp` explains nothing. I will name every board-square value `cell`. The map-cell list becomes `cells`, which keeps it apart from the int and shows that it is indexed as `cells[i]`.

I considered a bigger cleanup. The repeated `GetComponent<ChessTotalControl>().array[x, z]` lookup could become a helper, and the ownership test could become a predicate like "is friendly" or "is enemy". The conditions beg for this, because the same three-clause expression appears many times. But that would change the structure of every method, and it deserves its own review. For now I want a change that anyone can check by eye: no expression, bound or comparison changes, only identifiers. The `Convert.ToInt32` index math and the 0–9 bounds checks also stay untouched.

The main risk is C# scoping. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm no outer `cell` or `cells` exists in any of these methods. In the sliding scans, `cell` is declared in the `if (xIndex <= 9 && xIndex >= 0)` block and reassigned inside the following `while` loop. The reassignment must stay a plain assignment and must not become a new declaration. The horizontal and vertical scan branches each declare their own `cell` in sibling blocks, which is allowed. In the click handler, `cells` must not collide with anything else inside the `foreach (var p in pos)` body. The loop bound there still reads `mapCells.Count` directly, and I'll leave it that way.

The same naming pass applies to the two other scripts I'm touching. In ScenesControl, `m_ObjectName` becomes `sceneName` and the instantiated copy `e1` becomes `clone`, including the final `Destroy`. In GameOver, the visibility flag `p` in `Target()` becomes `show`. In the star calculation, `p` becomes `enemiesTaken` and `e` becomes `chessLeft`. The thresholds there, `>= 9` and `moveCount <= 17`, stay exactly as they are.

Testing should confirm that nothing changed. The project must compile cleanly, which catches any scope clash. Then I'd play a few moves for pieces on both layers 6 and 7 and check several cases. An empty square is offered as a move. A friendly piece stops the scan before its square. An enemy square is offered and then ends the scan, and so is a neutral (value 1) square for a layer 7 piece. The sliding pieces still pass over the first occupied square and stop at the next piece, whose square is offered only when it is an enemy or neutral. A level reset should still restore positions, and the star rating should match what it gave before for the same play.